The field names in SpeakerRegistry don't match what they hold. `profilesByType` stores voice providers, `pendingEvents` stores speech requests, and `utterances` stores voice descriptors. This misleads anyone reading the queue loop or the drain logic. I want consistent, accurate names throughout the class, with no change in behaviour.

Today DrainAsync walks `profilesByType`, casting each value to CloudSpeechEngine. The queue loop dequeues from `pendingEvents` only when no voice is active and `pauseGate` is not set. Both names describe something other than what the collections contain. Elsewhere, `currentEventArgs` is really a SpeechRequest, and `_idleEvent` is set on speech start and reset on speech finish, so it tracks speaking, not idleness. I'm renaming to `_providers`, `_queue`, `_voices`, `_currentRequest` and `_speakingEvent`. The helpers become event-neutral (`SetEvent`, `IsEventSet`) because they serve both events, not just the pause gate.

SpeakerRegistry is a partial class spread over several files, so every reference has to move in the same step or the build breaks. That includes this file's DrainAsync and loop, the initialisers, and the voice-list accessors. Whether anything reaches these fields by name, such as reflection or logging, still needs a look. The loop's condition and ordering must stay exactly as they are. Tests should confirm that queued requests are still spoken one at a time and held while paused, and that DrainAsync still reaches every registered cloud engine.